When the reward page opens after a race, the Continue button is hidden, so the player cannot move on to the second reward page. Continue should show on entry alongside Garage, with Menu still hidden until the second page, so players can reach it.

On entry to the reward page, RR_Interface sets btRewardContinue.visible to true. A few lines later it sets it to false again. The existing comment admits that only the last assignment takes effect. So the page opens with Garage visible, Menu hidden and Continue hidden. That leaves no way forward to the second page, which is what Continue is for. The fix is to drop the stray second assignment rather than add more toggling. I will reword the comment to say what is intended: Continue shows on entry, and Menu waits for the second page.

I still need to check where btMenuReward is made visible and where Continue gets hidden when the second page appears. That code probably already exists, but I should look. A test should reach the reward page after a race and confirm three things: Continue is visible there, Menu is not, and pressing Continue moves to the next page.